The terrain grid stops one step short of its bounding rectangle. The last row and column never reach the rectangle's right and top edges, so the terrain comes out smaller than the area it is meant to cover, and adjacent tiles leave gaps. The grid should span the full rectangle, edge to edge.

Right now geomPoints is filled as a dimension-by-dimension grid. The spacing is stepX = props.Rect.Width / dimension and stepY = props.Rect.Height / dimension. The loops run index1 and index2 from 0 up to dimension-1, so the largest offset is (dimension-1)*step, one step short of the width and height. The existing comment gives the example: width 10 with 5 segments yields 0,2,4,6,8. The cause is a fencepost mistake. With dimension points there are only dimension-1 intervals, so the divisor should be dimension-1. That gives 0,2.5,5,7.5,10, and the last sample lands exactly on the edge.

A dimension of 1 would divide by zero. I still need to check whether the code above this guarantees dimension is at least 2. Any code that assumed the old spacing also needs a look, such as texture coordinates, normals, or height lookups that map a world position back to a grid index. The comment should be updated to describe the new behaviour. A test should check that the first point sits at the rectangle's origin, the last sits at its far corner, and the spacing is even.